Selecting a game config whose trigger mapping has no left or no right trigger entry throws a null reference error in the GamePad view model. Loading such a config should work: whichever trigger is defined still shows its auto-trigger mode, and the missing one is skipped.

Right now, once the code has decided the custom trigger box may be shown, it reads SelGameConfig.Config.TriggerMapping.LeftTrigger.AutoTrigger.Mode and RightTrigger.AutoTrigger.Mode one after the other. It then turns each mode into LeftTriggerMode and RightTriggerMode through TriggerResources.GetTriggerMode. A config can define only one trigger, probably because it was saved that way or comes from an older format. In that case one of those properties is null, the dereference throws, and neither mode gets set.

I'll check LeftTrigger and RightTrigger separately. Each one sets its own mode only when it is present, so a half-filled mapping still shows the side that exists. I'm leaving the missing side's mode as it was rather than forcing a default, because I don't yet know what GetTriggerMode would return for a made-up value. Whether AutoTrigger itself can be null still needs a look. A test should load a config with only the left trigger, and another with only the right. It should check there is no exception and that the present side's mode is set.